The speaker detail page and the speaker list cell template are built in code with local layouts named stack, stack2 and stack3. The names say nothing about what each layout is: the scrolling outer container, the white card, the photo's backing panel, the row layout or the name/role text column. That makes the layout code hard to follow and risky to edit, for example when adjusting margins or where a separator goes. Please give these layouts names that describe their role. Nothing on screen or in behaviour should change.

The item-tapped handler builds the speaker detail view from three StackLayouts. The first, named stack, has the grey #EFEFF4 background. It is the ScrollView's Content, and it holds the grey BoxView separators and the description block. The second, stack2, is the white panel with the speaker's photo and the name, role and bio labels. The third, stack3, only holds the CachedImage whose height is App.ScreenWidth * 0.8. The static _ItemTemplate DataTemplate reuses the same names with different meanings. There, stack is the whole cell, holding the grid and the bound separator. stack2 is the vertical column of name and role labels placed in grid column 1.

The problem is readability, not behaviour. The numbered names force a reader to trace every Children.Add call to learn which container a view goes into. This matters because the existing comments describe layout tricks that depend on where things go. One is the pair of grey lines whose 16 bottom margin lets the page background show through. Another is the per-row SeparatorHeight binding. Putting one of those BoxViews into the wrong stack would quietly change the look.

I'll rename by role. In the handler, stack becomes mainStack, stack2 becomes innerStack and stack3 becomes photoBackground. In the template, stack becomes cellLayout and stack2 becomes textLayout. I considered turning each container into a small builder method or a custom view type. The code's structure hints at that, since each block is self-contained. But that would move code around and make the review harder, and the real complaint is the names. A rename keeps every property value, margin, colour and Add order exactly as it is. It also keeps the names local, so nothing outside these methods is affected.

The references need care. In the handler, the outer stack is used for the scroll's Content, the inner panel, both separator BoxViews, the description, and the BoxView after it. The inner panel gets photoBackground and three labels. The photo panel gets the CachedImage. Every one of these has to be renamed, and one missed would either fail to compile or, worse, point at another variable. The lambda and the handler are separate scopes, so the same old name in both did not clash, and the new names stay independent. I should still check that none of the new names shadows a field or another local in the enclosing class. I should also search the file for any other use of stack, stack2 or stack3 beyond the parts I'm touching. The grid, photo, nameLabel, roleLabel, separator, scroll and description variables already have clear names and stay as they are.

Nothing outside these methods should need to change, since the variables are local. The rest of the file still needs a look for similarly vague names, but that is beyond this task.

Testing is mostly a check that nothing changed. The project must compile. The speaker list should show the same rows: photo, name, role and a separator whose height comes from SeparatorHeight, including rows with no line. Tapping a speaker should show the same detail page: the photo banner at 0.8 of screen width, the white bio card, the grey gap between the two lines, then the description. A screenshot comparison before and after would confirm this best.